In the deadite's jump-dodge logic in DeaditeMoveToEnemy, the local variable holding the randomly chosen jump type is called `typeLaja`. The name is unclear and doesn't match the animator parameter "JumpType" or the `JumpType` property it feeds. Rename it so the code reads consistently and is easier to follow, without changing any behaviour.

Right now the block draws a random integer with Random.Range(1, 5) into `typeLaja` and writes it to the animator's "JumpType" integer and to Animator.JumpType. It picks the left or right direction from whether it equals 1. If it is 3 and `curWave` is at or below `goOnBackAfterWave`, it downgrades the value to 2. Then it branches on whether it is still 3. The name `typeLaja` is unclear next to everything else here, which says "JumpType". Renaming the local to `jumpType` lines it up with the parameter it drives.

This is a pure rename, so every use of the local in this block changes together and nothing else moves. The left/right choice, the downgrade to 2 while the animator keeps 3, and the later branch that resets the animator to 0 all read the same local as before. I'll check that no other `typeLaja` is still referenced further down the method, since that would fail to compile. No new test is needed. The existing behaviour, including that mismatch between the animator value and the local after a downgrade, should come out unchanged.